When a pedestal recedes, each pillar's flattened target scale comes from the pedestal's own scale, so pillars whose X/Y scale differs visibly jump in width while shrinking. The recede should also advance smoothly every frame instead of stuttering.

Right now the pillar recede coroutine captures `pillarDefaultScale` from the pillar's transform. But it builds `pillarTargetScale` from `m_DefaultScale`, the pedestal's scale, with Z flattened to 0. Any pillar whose X or Y scale does not match the pedestal's therefore interpolates its width and depth toward the wrong values as it recedes. The intended result is to shrink only along Z, so the target should be the pillar's own default scale with Z zeroed. Only the pillar's height then changes.

The loop also yields `new WaitForSeconds(Time.deltaTime)`. That allocates every iteration and usually resumes a frame later than intended, so the step can skip frames while still adding only one deltaTime of progress. Yielding null resumes on the next frame and keeps progress in line with deltaTime. The existing zero-duration case still holds: Min clamps the infinite step, so the pillar flattens in one frame. A test should check that a pillar with a non-uniform scale keeps its X and Y while Z reaches 0. Other uses of `m_DefaultScale` probably need a look.